In the ray caster, the textured-ceiling pass keeps its current ceiling texture in a local called `ctexture2`. The trailing "2" suggests a second texture that does not exist and makes the code harder to read. I want the name to simply describe the texture in use, with rendering behaviour left exactly as it is.

When `RayCastOptions.TexturedCeiling` is set, the block declares a `Texture` local, `ctexture2`, set to null. It only looks up `Map.GetCell(ceilingy, ceilingx).CeilingTexture` again when the ceiling cell differs from `lastceilx`/`lastceily`. It skips drawing when the texture is null. Otherwise it samples `Pixels` at `((py1 & 63) << 6) + (px1 & 63)` and writes the pixel only where `_zbuffer[ceiling_view] > fixeddist`. There is only one such local in this block, so the "2" suffix carries no meaning. Renaming it to `ctexture` is a purely cosmetic change.

I keep the change to a plain rename of the declaration and its three uses. The caching, the null check, the z-buffer comparison and `AdjustIntensity` stay as they are. Before I rename, I need to check that no other `ctexture` is declared in an enclosing scope of this method, because a clash would not compile in C#. No test should change. Existing rendering output for textured ceilings, including cells with null ceiling textures, should match before and after.